The fill editor control that lets users pick a fill type no longer builds cleanly and risks showing its toolbar without icons. Its seven fill-type buttons (empty, solid, linear gradient, multi-gradient, spherical, hatch, conical) each need their image, but the way the control refers to the framework's images is ambiguous now that the framework also has a `Resources` namespace. The framework has to compile again, and each fill-type button has to show its proper icon, because the icons are the only visible cue: the buttons use image-only display.

The designer code of the fill editor control sets each fill-type button's Image from a bare `Resources.X`: `Resources.EmptyFill1`, `Resources.solidFill`, `Resources.LinearGradientFill`, `Resources.MultiGerdientFill`, `Resources.SphericalFill`, `Resources.HatchFill` and `Resources.ConicalFill`. Every button is image-only, with CheckOnClick, Magenta as the transparent colour, and a localized tooltip. Only the image lookup needs to change. The rest of each button's setup stays as it is.

The trouble is how C# resolves that simple name. The code lives in `GarteTo.Framework.Drawing.Design`, so the compiler searches `Design`, then `Drawing`, then `GarteTo.Framework` for a member named `Resources`, and it does so before it looks at any using directives at the top of the file. The framework now has a `GarteTo.Framework.Resources` namespace, which holds the small static `ResourceManager` helper that `ToolboxImageAttribute` falls back to. So `Resources` binds to that namespace, and `Resources.EmptyFill1` fails because the namespace has no such member. The images themselves live on the `GarteTo.Framework.Properties.Resources` class.

I'll write `Properties.Resources.X` at each use. From inside `Drawing.Design`, `Properties` resolves outward to `GarteTo.Framework.Properties`, provided no nearer namespace is called `Properties`. That is probably true, but `Drawing` and `Drawing.Design` still need a look to be sure. There are other fixes, but none is better. A using alias at the top of the file would not help, because the outer namespace member `GarteTo.Framework.Resources` is found before a compilation-unit alias is ever consulted. An alias placed inside the namespace block would work, but the designer regenerates this region and could drop it. Writing `global::GarteTo.Framework.Properties.Resources` everywhere is correct but noisy. Renaming the helper namespace would break whatever relies on it as the `ToolboxImageAttribute` fallback.

The property names have to stay exactly as they are, including the unusual spellings `solidFill`, `EmptyFill1` and `MultiGerdientFill`. Each getter passes its name to the resource manager, so the names must match the keys in the embedded resource file. If a key is missing from the resource file embedded under the base name "GarteTo.Framework.Properties.Resources", `GetObject` returns null. The cast to Bitmap then yields null, and the button just appears blank with no exception. That failure is silent, so it is worth checking on purpose.

The same ambiguity will catch every other bare `Resources.` reference under a child namespace of `GarteTo.Framework`. The expression editor's tool buttons, which use `Open`, `Save` and `CheckScript`, are the likely ones, and other designer files need a search for the same pattern. The `ToolboxImageAttribute` fallback should keep working through `GarteTo.Framework.Resources.ResourceManager`, which forwards to the properties resource manager.

The build itself pins down the naming fix. A test should go further and construct the fill editor control, then assert that each of the seven buttons has a non-null Image. It can also assert that every image getter on `Properties.Resources` returns a bitmap, so that a mistyped or missing resource key shows up as a failure instead of a blank button.